When a script immediate operand is parsed, a problem may be found that sets an error message. The compiler currently ignores that message and still emits a load-immediate instruction, so bad constants compile without warning. Separately, statements that use a valid temporary device as an operand are treated as having an invalid address and are not processed as they should be. Both should behave correctly: invalid immediates reported as errors, valid temporaries accepted.

In the immediate-operand case, the switch ahead of the INSTR_LOADIMM emission can leave a non-empty `message` describing a problem with the value. Nothing checks it afterwards, so GenerateCode runs regardless and the error is lost. I'll check `message` right after the switch and throw an `error` with E_SIGNIFICANT when it is non-empty, so code generation stops before the load. I use E_SIGNIFICANT rather than E_USER_INPUT because I'm only surfacing the diagnostic that was already produced, not creating a new user-input complaint.

In three operand-validation branches for temporary devices, the code throws "Invalid Temporary Device" on failure. When the check passes, though, it never sets `validAddress`, so the later `if (validAddress)` block, including the destination check, is probably skipped for valid temporaries. I'll set `validAddress = true` once the check passes in each of the three branches. Tests should confirm that an immediate which produces a message now raises an error and emits no code. They should also confirm that a valid temporary device reaches the `validAddress` path, while an invalid one still throws.